The inflow scripting code reads its list of allowed inflow types from a field on FormInflows named string_1. Nobody can tell from that name what the field holds. The field, and the other opaque members in related forms, should have names that say what they hold, with no change in behaviour.

In this script code, inflow.Data[2] is the inflow type. When the existing type is "FLOW", the code resets it to FormInflows.string_1[1]. The comment there marks that entry as Concentration. When the user supplies a value, it goes through PyValidate.CheckList against the same array. The name string_1 says nothing about the contents, so anyone reading the validation has to open FormInflows to learn what counts as a legal type. The same problem exists elsewhere: smethod_2 opens the time series editor, vmethod_2 returns the map shape, method_3 refreshes property rows, and QueryCondition has string_0, string_1 and string_2.

I'll rename the field to InflowTypes. That is better than copying it into a local alias or adding a wrapper, because the array is shared and every caller should see the same clear name. Each reference has to be updated, including this script file, FormInflows itself and probably other scripts. Index 1 has to keep pointing at Concentration. Behaviour does not change, so a build with no dangling references is the main check. A test could still confirm that a "FLOW" inflow becomes Concentration, and that CheckList accepts and rejects the same values as it does now.